In the dark mode sample form, the designer-generated style fields for the only grid, iGrid1, are named iGrid2DefaultCellStyle, iGrid2DefaultColHdrStyle and iGrid2RowTextColCellStyle. There is no second grid on the form, so anyone reading the sample may think these styles belong to another grid or that one is missing. Since this is sample code that people copy and learn from, the style field names should match the grid they configure. Behaviour and appearance must stay exactly the same.

Right now the form declares three style fields: two iGCellStyle and one iGColHdrStyle. InitializeComponent creates each of them with the true constructor argument. It then assigns iGrid2DefaultCellStyle to iGrid1.DefaultCol.CellStyle and iGrid2DefaultColHdrStyle to iGrid1.DefaultCol.ColHdrStyle. The grid being configured is iGrid1, but the styles carry the "iGrid2" prefix. The designer normally names these fields after the grid that owns them. The likely cause is that the grid was renamed, or the form was built from another one, and the style names were never updated. Either way it is only a naming problem. There is no functional bug.

The fix is a plain rename of all three fields to the iGrid1 prefix: the declarations, the constructor calls in InitializeComponent, and every assignment that uses them. The alternative of renaming the grid to iGrid2 would be worse. iGrid1 is surely used throughout the form's code, and the sample has only one grid, so "1" is the natural suffix. The designer regenerates this code, so it needs to stay a single consistent name that the designer will accept on the next save.

iGrid2RowTextColCellStyle is probably assigned further down in InitializeComponent, likely as the RowTextCol cell style. I need to find every reference to all three old names across the whole file and rename them, including any in handwritten parts of the partial class. Any reference I miss stops the build, so the compiler will catch that. I should also check whether the .resx holds any entries keyed by these field names. The ComponentResourceManager for FormDarkMode is in use, and stale keys there would be silently ignored rather than flagged.

No automated test really applies here. What matters is that the project still builds, and that the form shows the grid with the same default cell and column header styles in both light and dark mode. I should also reopen the form in the designer and save it. That confirms the designer keeps the new names and does not bring back the iGrid2 ones.